When transferring classes at the end of a year (promoting classes to the next grade, or holding classes back), the transfer fails or goes to the wrong place when the app runs under Mono. The user picks a target class in the "Lớp mới" column of either grid and runs the transfer. Under Mono, the class's display name is passed along where its ID is expected. The transfer should use the ID of the class the user actually picked on every platform, so students end up in the intended class.

The transfer loops go over gdvDT1 (promotion) and gdvDT2 (held back). For each checked row whose LopHocID2 cell is not null, they pass that cell's Value.ToString() to KetChuyenLenLop or KetChuyenLuuBan as the new class ID. On .NET the "Lớp mới" combo cell's Value is the bound LopHocID. Under Mono the cell holds the picked class's display text, the TenLopHoc, so the methods get a name where they expect an ID.

I'll add a small static helper. It takes the DataTable the column's choices came from, dtLopMoi1 for the first grid and dtLopMoi2 for the second, and looks for a row whose TenLopHoc matches the cell's text. If it finds one it returns that row's LopHocID. Otherwise it returns the value unchanged, which covers the .NET case where the cell already holds the ID. I prefer this to switching the column's binding or reading FormattedValue, because it leaves the grid setup alone and is narrow. It carries one risk: if an ID's text happened to equal some class's name, it would be misread, which is probably unlikely. Duplicate class names in one list would resolve to the first match. The null check on the cell stays ahead of the call, so value.ToString() is safe there. Each grid has to pass its own table, because the two lists differ.

A test should check that a name maps to its ID, that an ID passes through unchanged, and that the first grid uses dtLopMoi1 and the second uses dtLopMoi2.